When a son in the pagoda chart has an empty or non-numeric sort value, he gets the wrong small rank name. His place among his father's children should be used as the rank instead, so that he is still named correctly, for example as 次子 for a second son.

In the tree-building loop, for each child of type "0" the code sets ci to the child's index plus one as a fallback. It then calls int.TryParse on the trimmed Sort into the same variable. TryParse always writes its out parameter and sets it to 0 when parsing fails. So the fallback never survives, and a blank Sort gives ci = 0. I expect that produces a wrong SmallRankName. The existing comment already admits this.

I'll parse into a separate local and assign it to ci only when TryParse succeeds. This is simpler than pre-checking the string, and numeric sorts keep working as before. Whitespace-only text still trims to empty and falls back. The test builds the PagodaChartAndOushiDetailRight tree from the shared sample genealogy and blanks the Sort of 林水 under 林文. It should check that his SmallRankName is 次子, which probably depends on him being the second child in that list.